In the Vorgang view, the detail navigation menu items (positions, deductions/surcharges, dunning sequence, Vorgänge) are wired to fixed page numbers 1 through 4. The cars item already uses the actual page position. When detail pages are reordered, added or hidden in the navigator, the hard-coded numbers can drift and a menu click opens the wrong detail page or none. Every detail menu item should always open the page it is labelled with, whatever the navigator's page order.

Right now the four detail menu items in this view get literal Tags 1, 2, 3 and 4. The comment says OnDetailNavMenuItemClick reads that Tag as the detail page index. So the numbers only work if those pages sit at exactly those positions in OkNavigatorDetail.Pages. The cars item next to them already takes OkNavigatorDetail.Pages.IndexOf(PageDetailAutos), so this one view mixes both styles. Literal 1 to 4 also look like a 1-based sequence. If the pages collection is zero-based, that could already be off by one, or it may rely on some page sitting at position zero. I'm not sure which, and either way the literals are fragile.

I'll follow the existing pattern and derive each Tag from IndexOf on the matching page object. That keeps the menu tied to the real layout, and future inserts need no renumbering. I'm doing the same in the Personen view, where eleven items carry sequential numbers 1 to 11 and a comment asks for a free number per new page. Keeping a separate mapping table would just move the same fragility somewhere else.

One edge case is a page that isn't in OkNavigatorDetail.Pages when the menu is built: IndexOf would then return -1. That still needs a look at the code that creates the menu and at how OnDetailNavMenuItemClick handles a negative index. A test should click each menu item and assert that the navigator's selected page is the one with the matching text. It should also cover a reordered page collection.